The form's using directives include alias lines (Ctrls for MiscCtrl, DataBaseLib for UserFileMod.Components, BankOperation for BankOperationMod.Components). These names clash with real namespaces and types that other files use. The aliases should go, and the form should still build with its labels typed correctly.

Right now this form declares `using Ctrls = MiscCtrl;`, `using DataBaseLib = UserFileMod.Components;` and `using BankOperation = BankOperationMod.Components;`. It types labelPlus3, lab_InfoText and Lab_Chrono as `Ctrls.LabelPlus`. Elsewhere in the project, Ctrls.Properties, DataBaseLib.DB and ObneTec.BankOperation are real names. Other files are moving to `using static` for them. So a local alias that redefines DataBaseLib or BankOperation is confusing at best and can shadow the real symbols at worst. In the lines shown, only the Ctrls alias is used, by the three label fields. The DataBaseLib and BankOperation aliases look unused here, but I still need to check the parts of this file I haven't gone through before I delete them.

I'll drop all three aliases and spell the field types as `MiscCtrl.LabelPlus`. That is the namespace the alias pointed to, so the types stay the same and the designer keeps working. Adding `using MiscCtrl;` would also work, but the fully qualified name keeps designer-style declarations explicit and avoids new ambiguity. The check is simply that the project compiles and the form opens in the designer with its labels intact.